Lua scripts cannot call GameSetting.GetValue with only a key. Today the binding accepts only the three-argument form (key plus default value), so a one-argument call like setting:GetValue(key) hits the invalid-arguments path. That forces Lua code to pass a dummy default. Lua should be able to call GetValue with just a key, given either as the ENUM_SETTING_KEYS enum or as a plain unsigned number.

The GetValue wrapper reads the stack size with lua_gettop and dispatches on count and TypeChecker.CheckTypes. Right now its first branch needs count == 3 with an ENUM_SETTING_KEYS and an object. A Lua call with self plus a key alone gives a count of 2, which matches none of the branches shown. The C# side probably has a default value for the second parameter, and the wrapper generator produced no branch for the shorter call. The same gap shows in the related wrappers, where optional trailing parameters used to be forced by CheckArgsCount. So I'm regenerating the bindings to emit one branch per arity and argument types.

For GetValue I add two count == 2 branches ahead of the existing three-argument ones. The first is for the enum key, read via ToLua.ToObject. The second is for a uint key, read via lua_tonumber. Each calls obj.GetValue(arg0) and pushes the result with ToLua.Push. The enum check must come before the uint check, so an enum userdata isn't treated as a number and a plain number still reaches the uint overload. The existing three-argument branches stay as they are. A test should call GetValue from Lua three ways: with an enum key, with a numeric key, and with key plus default. It should also confirm that a wrong argument count still gets the invalid-arguments error.